The device tolerance file stores its decimal values (reference weights, tolerances, increments, resolutions, capacities) in whatever number format the current Windows culture uses. A file saved on a machine that uses a decimal comma, such as "0,01", is misread or rejected when loaded under a culture that uses a decimal point, and the reverse fails too. Tolerance files are shared between stations and users with different regional settings, so the same file must load to the same numbers everywhere. Files should be written and read in one fixed format, whatever the machine's locale is.

Right now GetFromFile reads each decimal tolerance field with Convert.ToDecimal(element.InnerText), which parses using the current thread culture. SaveToFile writes the same fields with decimal.ToString(), which formats using the current culture. A comment on each side even admits the dependency: the reader only works if its culture matches the writer's. That holds on a single machine and breaks when a file moves between locales.

The cause is that culture-sensitive formatting is used for a persisted format. A German-style culture writes "0,01". A point-decimal culture reads that string differently: the comma is treated as a group separator, so the value comes back as 1 instead of 0.01, or the parse throws. For weighing tolerances a silently wrong magnitude is worse than an exception. The fix is to give the file a fixed format. I use CultureInfo.InvariantCulture on both ends: ToString(CultureInfo.InvariantCulture) in SaveToFile and Convert.ToDecimal(text, CultureInfo.InvariantCulture) in GetFromFile. This covers eccentricity reference weight and tolerance, the linearity increment, max capacity, reference weight and tolerance, the repeatability and sensitivity weights and tolerances, resolution, resolution2, capacity and capacity2. The misleading comments get replaced with ones that describe the invariant contract. I also add a using System.Globalization directive.

One alternative the code suggests is to leave the reader alone and force the thread culture during save and load. That changes global state for the whole call and depends on every caller behaving. XmlConvert.ToDecimal and XmlConvert.ToString are another reasonable option. I stay with the Convert and ToString pattern the file already uses and pass a format provider, which keeps each line recognisable and the edit mechanical. The enum fields go through Enum.Parse and ToString and are culture-independent, so they stay as they are. sensitivityWeightClass is a plain string. repeatabilityPoints is an int and is still read and written without a provider. Integers without group separators are effectively stable, but I may give them the invariant culture as well for consistency.

The main edge case is files that already exist. A file written on a comma-decimal machine contains "0,01", and under invariant parsing that now reads as 1, not 0.01. A point-decimal machine's existing files are unaffected. I need to decide whether to accept that, or to fall back to current-culture parsing when a value has a comma and no point. That heuristic is ambiguous for values such as "1,000", so I am inclined to document the migration instead and check whether the shipped default files use points. Negative values and large values format without group separators under the invariant culture, so they round-trip.

Other code that reads or writes these XML files, or similar Godot data classes that use the same Convert.ToDecimal pattern, probably needs the same treatment. I still need to search the project for other places that persist decimals this way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and save tolerances with fractional values like 0.01 and 12.5. It should assert that the written XML text uses a point, then switch to en-US and load the file, and assert that every decimal field equals the original. A second test runs the same round trip in the opposite culture order. A third loads a hand-written file with point decimals under de-DE and checks exact values, which pins down that the format is fixed and not locale-dependent.